The three level lookups in PackageDesc (width, height, colour) wrap their page-index arithmetic in an explicit int cast that adds nothing and draws redundant-cast warnings. Please tidy them so the code reads cleanly, without changing which page a level maps to.

GetLevelWidth, GetLevelHeight and GetLevelColor each compute the page index by dividing levelid by GetPageRows() * GetPageColumns() and casting the result to int. levelid is an int, and the page accessors probably return int too, which I should confirm before relying on it. If both are ints, the division is already integer division that truncates, so the cast is noise. I'll drop it in all three places rather than pull the expression into a shared helper. The aim is a like-for-like cleanup that matches the other redundant-cast removals going through the codebase, not a restructure. If either accessor turned out to return float, the bare expression would stop compiling as an int assignment, so the compiler would catch that case.

Behaviour should be identical, including for ids past the last page, which still index past the end of pages as the comment describes. A test should pin the page mapping at a page boundary. Per the comment, 16 levels fit on a page, so the last id on the first page and the first id on the next should resolve to adjacent pages with their respective width, height and colour.